The business component for 配賦仮科目 (allocation temporary accounts) rests on a small hand-written data access class. It reads every row with one fixed SELECT and writes a list through a single Save call. That data access layer is being replaced by the project's standard generated-style class, which has condition-based Select, Insert, Update and BatchDelete. The component's read and batch-write entry points need to keep their current behaviour against the new layer. Entries that are already registered get updated, new ones get registered, and when deleteOthers is set, stored entries missing from the list get deleted.

Right now the read path calls DAAllocationTempKmk.SelectAll, and BatchModify passes the whole list plus deleteOthers to a single Save method that decides internally what to insert, update or delete. The reworked data access class follows the framework pattern: a Select that takes a condition entity and a boolean, plus Insert, Update with an out count, and BatchDelete. Since there is no Save and no SelectAll anymore, the component has to make the upsert decisions itself.

For reading I call Select with an empty BEAllocationTempKmkCondition and false. In BatchModify I call Select with true, probably a lock/for-update flag, so the stored snapshot stays stable inside the session. I also null-guard the list up front as before. I build a HashSet of stored Ids. Each incoming entity whose Id is in that set gets Update, and the rest get Insert. For deleteOthers I take the stored rows whose Id is not among the incoming Ids and pass them to BatchDelete, and only when that set is non-empty, so there is no empty batch call. I could have added a Save wrapper in the data layer instead, but that would add a one-off method to an otherwise uniform class. Keeping the logic here makes the rules visible where the method's doc comment describes them.

A few edge cases. A new entity probably carries Id 0 or some unassigned value, and it lands in the insert branch unless a stored row has that same Id. The Update count is ignored, so a concurrent delete goes unnoticed. Tests should cover mixed insert/update lists, deleteOthers true vs false, an empty or null list with deleteOthers wiping everything, and the read returning all rows. I also need to check the ordering of Select against the old ORDER BY Id.